The mobile view model code has picked up redundant noise. It has alias usings for types already in scope, a `Task.FromResult` awaited inside an async lambda, and temporaries that are only returned. Clean this up so the code reads plainly and behaves exactly as it does now.

Right now the view model aliases `DateTime` and `Guid` to their `System` types. That is pointless if `System` is already imported, and `Exception` is used unqualified, so it probably is. The `Done` command's async lambda sets `RecentDrawer` from `_recentDrawerCached` and then awaits `Task.FromResult(true)`. Inside an async lambda, returning `true` gives the same result. The upload-task builder assigns a new `UploadTaskView` to a local only to return it on the next line. I'll drop the two aliases and return `true` directly. I'll also return the object initializer directly. I'm keeping `Path` and `Unit`, because those names could clash with other namespaces in scope.

The same tidy-up fits the related files: collapsing stream lambdas, removing `(object)` casts before null checks, dropping explicit generic arguments and `default(bool)`. None of this should change behaviour. `Done` still emits true, and `Guid.NewGuid()` still resolves. A compile check covers most of it. A test that invokes `Done` and checks the drawer restore and the emitted value would be useful.